The search query this model builds for its stored procedure is malformed. The @SessionID value opens a quote that never closes, so the call fails or swallows the filter arguments after it. Searches should send the session ID and each filter as separate, well-formed parameters.

The method returns a call string for [dbo].[SysDataSP]. It passes @Username from the session's UserEntryID, then ",@SessionID='" followed by the session ID value. There is no closing quote after that value. If no filters are set, the statement ends inside an open string literal, which is a syntax error. If filters such as EntryID_1, EntryID_2 or EmployeeFK_1 are set, their ",@EntryID_1=..." text lands inside the SessionID literal. The call may then still run, but with a wrong session ID and no filters, which is probably worse than an error. The fix is to append "'" right after the session value. The optional numeric parameters already go through valNull with isNotString: true and carry no quote of their own, so they need no change here.

Sibling models build a similar string and have the same missing quote. Some of them also put a stray quote before numeric parameters, so each one probably needs checking too. A test should call the search builder with only the session set and check that the string ends with a closed literal. It should also set EntryID_1 and check that ",@EntryID_1=" appears outside the SessionID quotes.